When the settings ini does not exist yet, the mod writes a fresh one. Every key goes under a single [Settings] section, and several keys have names the loader never looks for, such as SIMOULTANEOUS_WITNESSES and BODY_MARKERS_ENABLED. As a result, a user who edits values in that generated file, such as flee chance, witness count or body-marker hide distance, sees no effect. A fresh file should load back exactly as written. Separately, the check that fills in missing keys in an existing file can think a key is present when it is not, so it should also be exact.

Today `EnsureSettingsFileExists` has two paths. If the file is missing, it writes one `[Settings]` header and then every key under it. If the file exists, it compares the current content against `requiredLines` and inserts the missing entries. If there is a `[GangFirearmsPool]` header, the entries go directly above it. Otherwise they are appended at the end. The method's own doc comment says the generated names are not the section and key names `LoadSettings` reads. So a freshly generated file is effectively ignored, and every value falls back to defaults no matter what the user types.

The cleanest fix is to make the fresh file match what the loader already expects. I will not change the loader to accept a flat `[Settings]` layout. The section-qualified names are probably what existing users' files and the test harness rely on; the harness already addresses keys as `General.MOD_TOGGLE_KEY`. So I will write the fresh file in groups: `[General]`, `[NpcCombat]`, `[EnemiesSearch]`, `[BodyMarkers]`, `[Witness]` and `[DynamicEvents]`. Keys move into the section the loader reads them from, and the comments travel with them. Inside their sections the body-marker keys become `ENABLED`, `HIDE_ON_DISTANCE` and `DISTANCE_TO_HIDE`. The witness keys become `SIMULTANEOUS_WITNESSES` and `COOLDOWN_BETWEEN_REPORTS`. I still need to confirm each of these against `LoadSettings` before writing them.

The second problem is in the append path. `content.Contains(name)` on the raw text counts a key as present if its name appears anywhere, even inside a longer key or a comment. For example, `ENABLE_PED_GROUPS` would be found inside `ENABLE_PED_GROUPS_BLIPS`. Bare names like `ENABLED` make this worse. I will replace it with a per-line comparison: take the text before the first `=`, trim it, and compare it exactly to the required name. Comment lines and section headers will then never match, and spacing around the key name is tolerated. I will apply this in both branches, the one that inserts before `[GangFirearmsPool]` and the one that appends at the end. I will also rename the two witness entries in `requiredLines` so they stop reintroducing the misspelled names.

The append path still matches by name only and knows nothing about sections. Lines placed above `[GangFirearmsPool]` belong to whichever section precedes it. I am not making it section-aware here, because that would mean a real ini parser inside this method. The doc comment should state this limitation plainly rather than the old one. The old comment about substring matching should change as well. The `content` variable may end up unused once both checks use `lines`, so I should check whether it can go.

Several things need a look alongside this. Other entries in `requiredLines` still carry prefixed names, such as `BODY_MARKERS_DISTANCE_TO_HIDE`. I need to check whether the loader reads them that way. I also need to check whether anything else in the project writes or documents the old `[Settings]` layout or the old key names.

The test that matters is a round trip. Delete the file, call `EnsureSettingsFileExists`, and change a few values in the generated text. Use one from `NpcCombat` (`FLEE_CHANCE`), one from `Witness` (`SIMULTANEOUS_WITNESSES`) and one from `BodyMarkers` (`DISTANCE_TO_HIDE`). Then call `LoadSettings` and assert that the edited values come back through `NpcCombat.FleeChance`, `Witness.SimultaneousWitnesses` and `BodyMarkers.DistanceToHide`. The values must differ from the defaults, so that silently falling back to a default cannot pass. A test that `General.DISABLE_DURING_MISSION` is honoured both ways is also worth having, to pin the `[General]` placement.